The DNS redirector waits forever for a reply when it forwards a query to the target DNS server and no answer comes back. Each lost reply leaves a handler and its socket stuck. Waiting should be bounded, and a warning naming the target server and the original query should be logged.

Right now the forwarding branch calls udpClient.ReceiveAsync() and awaits it with no timeout, as the comment says. If the upstream server drops the query or the packet is lost, the await never completes. The handler then never returns, and the UDP client it owns probably never gets released. Under steady loss these stuck handlers pile up. I want to wait at most 10000 ms, log a warning through Log.Warn with targetServerAddress and LogFormatter.FormatMessage(dnsMessage), and return. The socket should then be disposed, probably by the enclosing scope, though I still need to check that.

I race the receive task against Task.Delay with Task.WhenAny rather than passing a CancellationToken to ReceiveAsync. The token overload depends on the target framework, and this approach works everywhere. Setting Socket.ReceiveTimeout would not affect async receives at all.

There are two edge cases. After a timeout, the abandoned receive task faults once the socket is disposed, and nothing observes that fault. When a reply arrives in time, the delay timer just runs out harmlessly. The existing check that drops replies from other endpoints stays as it is. A datagram from a foreign endpoint still ends the wait, so there is no retry.

Tests should cover three things. An unresponsive upstream should make the handler return after the timeout and log the warning. A prompt reply should still be injected. A reply from a different endpoint should still be dropped.